In the Att13 calculation for the DDPO validation rules, the locals that hold the column totals are named num, num2, num3 and so on up to num12. Reading it, you can't tell which variable holds the E20, E30, E40 or E50 total, so checking the computed E50 values and the sums against the form's definition takes more effort than it should. Give these locals descriptive names, the same way as in the sibling Att11 rule, without changing any computed value.

Right now the method takes Att13 from the root envelope. For each row it sets item.E50 to E10 plus E20 minus E30 minus E40, with each term passed through NullToZero. It then adds the row's E20, E30, E40 and E50 into four nullable decimal accumulators, and when the loop ends it assigns those to att.E20Sum through att.E50Sum. Each addition first copies the current total into a temporary, then builds a second temporary from NullToZero of the row value, then adds the two. Every one of those temporaries is called numN, so the only way to know which column a variable belongs to is to trace its index.

I'm keeping the exact statement structure and only renaming. The accumulators become e20Sum through e50Sum, the copies become priorE20Sum and the like, and the per-row values become row20, row30, row40 and row50. Folding each addition into a single compound assignment would read better. A pure rename, though, leaves no question about the nullable arithmetic or the order of evaluation, and it matches the naming I'm using for the same pattern in the Att11 rule.

Nothing should change in behaviour. The accumulators still start at 0m, and every addend still goes through NullToZero, so the totals come out the same. E50 is still computed before it is added to the running total. A good test feeds in rows with some null E10 to E40 values and checks each row's E50 plus all four sums. Run it before and after the rename and the results should match.